Several test classes (the bag tests, the window and component tests, the eat/sleep tests) each carry their own private copy of the same helper: make a Player, start the game, return it. Tests that need the game on an older save repeat by hand the steps that write a save.json with a GameVersion and restart. This duplication is noisy, and any change to how a test gets into the game has to be made in every file. The test harness should offer one shared way to start in the game, on a fresh save or on a save from a given version.

Today every test class that needs a running game defines a private static InGame that does new Player(), then StartGame(), then returns the player. The copies are identical. Tests that depend on the stored game version do it by hand instead: for example FoodCostDependsOnTheStoredGameVersion and the second half of WearsChangeTheDogsParametersFromVersion2256. They create the save folder, write {"GameVersion":N} into save.json, call Restart, and in the wear case also call StartGame. So one idea, "a player on save version N, possibly in the game", is spelled three different ways across files.

I want this on Player itself, because Player already owns SaveFolder, Restart and StartGame. I'll add two static factories. OnVersion(int version) builds a player and, for any version other than 0, writes the version-only save and restarts so the controllers read it. InGame(int version = 0) calls OnVersion and then StartGame. With 0 as "new save", the plain Player.InGame() does what the old private helpers did, with no save written and no extra Restart. I could make this a shared base class or a fixture, but the tests already use Player with `using` as their lifetime. A static factory keeps that pattern and needs no changes to class inheritance. The food-cost test checks FOOD_COST without entering the game scene, so it needs OnVersion rather than InGame.

One edge case is that version 0 skips both the file and the Restart. Callers that pass 0 get exactly the old behaviour, so the food-cost InlineData should not use 0 unless a fresh save is meant. Also, writing only GameVersion assumes the loaders accept a save that is missing every other field. The hand-written copies wrote the same version-only save, so it should keep working. The wear test's second block no longer needs the player variable, so it can become `using (Player.InGame(2255))`.

In this file I'll remove BagTests' private InGame and switch every call to Player.InGame(). The window/component and eat/sleep test classes get the same change, and any other test files with their own copies probably need a look too. No new behaviour test is needed. The existing tests act as the check: the version-dependent ones must still see the old version's values (FOOD_COST per version, zero Food after wearing on 2255), and the fresh-save ones must still start at the default money shown in the bars.